The resume hook parameter on our view models is spelled "supressNavigation" throughout the base classes and every override. The misspelling shows up in IntelliSense and in named-argument calls. It should read "suppressNavigation" everywhere, and resume behaviour must stay exactly the same.

ResumeHookAsync in this base view model takes a bool named supressNavigation. When it is false, it subscribes UpdateEngineOnUpdateAvailable to UpdateEngine.UpdateAvailable. It calls OnNavigationPageChanged only when NavigationPageName is not None and navigation is not suppressed. The inline comment in the method body repeats the same misspelling. The fix is a pure rename of the parameter and the comment text. No condition or ordering changes. The token source creation and the update check stay where they are.

In C#, renaming a parameter on a virtual method does not break the overrides at compile time. However, any caller using the named argument "supressNavigation:" would stop compiling. Overrides that keep the old name would also be confusing. So I am renaming it in every override and every base.ResumeHookAsync forwarding call across both view model hierarchies, and I still need to grep the remaining files for named-argument call sites and any leftover spellings. There is no behaviour to test. A clean build plus the existing resume tests passing is the check.